The game's log file cannot be read by anything else while the game is running, because the logger keeps it open for writing for the whole session. We want to be able to pick up and upload the current run's log at any moment, for example alongside a bug report, without shutting the game down. The previous run's log should still be kept as it is now. Crash logs for exceptions should carry the same timestamped entry, including the trimmed stack trace, that goes into the regular log.

Right now LogManager opens a StreamWriter on the log file in its constructor, with AutoFlush on, and holds it for the lifetime of the object. Before that it copies any existing log to log_previous.txt. Application_logMessageReceived writes the timestamped line through the writer, and for errors, asserts and exceptions it also writes the stack trace when there is one. Because the writer stays open, other code, like an upload, probably can't open the file reliably, depending on platform sharing rules.

I'll keep only the path in a field and append each entry with File.AppendAllText, so the file is closed between messages. Because the file is no longer truncated by opening a writer with append set to false, the constructor has to delete the old log after copying it. Otherwise a new run would append onto the last one. I'll build the whole entry as one string, with the header, a newline, and the stack trace with trailing whitespace trimmed, then write it in a single call. The same string goes to CrashManager.SaveCrashLog, so crash logs now match the log file, whereas before they always included the raw stack trace. Opening the file per message costs more than a held writer. I accept that because log volume is probably modest, but it's worth watching in noisy sessions.

When logFile is null, because the constructor's file setup did not run, the file write is skipped and crash reporting still works. The upload side that reads the file needs a check elsewhere. Tests should cover three things: after construction the old log sits in log_previous.txt and the current log is gone, a Warning entry carries no stack trace, and an Exception entry has the trimmed trace with a single trailing newline.